The error-handling code in WorkflowActivityCommands is hard to follow. Every method that checks a Result stores the error in a variable named rrError, rrError1, rrError2 and so on. The numbers only count checks. They say nothing about which step failed. In methods like FailAsync, RetryAsync and ResolveCompensationAsync there are several such checks in a row, and it is easy to return the wrong one or misread which failure a branch handles. I want each error variable named for the operation it comes from, with no change in behaviour, so the methods read clearly and are safer to edit.

Every command method in this class follows the same pattern. It calls a step such as LoadCommandContextAsync, AppendAppliedAsync, DispatchAllAsync, TickFromAsync or ResolveFullEventHistoryAsync. It then declares an IError, calls IsError with it as the out argument, and returns Result.Error with that error when the check is true. The variables are rrError, rrError1, rrError2, rrError3, plus an inline `out var rrError4` in RetryAsync. Their suffixes do not even match the order in which the checks appear within ResolveCompensationAsync, where rrError1 comes before rrError, let alone what is being checked. RetryAsync has five of these checks in sequence, so a reader has to count up to find which error belongs to the load, the accept, the append, the dispatch or the tick.

The cause is simply poor naming, and the fix is to rename each variable after its source. The loadResult errors become loadError, appendResult errors appendError, historyResult errors historyError, and batchResult, acceptResult, dispatchResult and tickResult errors become batchError, acceptError, dispatchError and tickError. In BuildFailBatchAsync, the cmdResult error becomes compensationError and the toEvents error becomes eventsError.

ResolveCompensationAsync needs more care because it calls BuildCompensationCommand on two paths. One path builds from loaded.State and returns inside the tracked-invocations branch. The other builds from the history copy with the failed event appended. I'll name these stateBuildError and historyBuildError so the two paths stay distinct when read side by side.

I considered a larger refactor, such as collapsing the repeated declare-check-return blocks into a helper or a pattern-matching expression like the one already used for tickResult. That would change the method shapes and make the edit harder to review. Keeping the explicit declaration and if-block means the change is only a rename and can be checked at a glance.

Each new name must be unique within its method. Names can be reused across methods because each one is local. The block in ResolveCompensationAsync that declares stateBuildError sits inside a nested scope, and historyError is declared later in the enclosing method. C# does not allow a nested local to share a name with one in an enclosing scope, even if it is declared later. The names stateBuildError, historyError and historyBuildError are all distinct, so that rule does not bite. The same goes for RetryAsync, where loadError, acceptError, appendError, dispatchError and tickError never collide.

Nothing else needs to change. These are private locals, so no caller or other file is affected. The comments about append ordering, dispatch after append and the tick replacing the invocation id stay accurate. Existing tests should pass unchanged. If coverage is missing, the useful tests pin down that each failing step returns its own error. A failing load in CompleteAsync, FailAsync and RetryAsync should surface unchanged. A dispatch failure in RetryAsync should return the dispatch error and not tick. A tick failure should replace the new invocation id with the tick error. In FailAsync, a compensation build failure on either the state path or the history path should propagate without anything being appended.